The `freeSpace` field in this message says one thing in its field metadata and does another in storage. Metadata calls it an unsigned 64-bit value, but the property is a signed long, and setting it requires a boxed long. Any code that trusts the metadata and builds a value to match can hit a cast failure or misread the value. The field description should report the signed long type the property really uses, the same way other messages describe their Int64 properties. The per-field lookup and the full field list should agree.

Today the field-setting path for id 8326650 does `this.freeSpace = (long)fieldValue`, and its comment admits the field is described as PT_UINT64 in getFieldDef. getFieldDef returns an Fdef for "freeSpace" with PrimitiveType.PT_UINT64, and a comment notes the mismatch with the signed property. getAllFields lists the same PT_UINT64 entry. So the declared type and the stored type disagree. In C#, unboxing a boxed ulong as long throws. A serializer or reader that builds the boxed value from the declared type and passes it back would fail on that cast.

I could make the property itself unsigned. That would change its public type and the setter's cast, and ripple into callers. Describing it as it is seems the smaller, truer fix. Other messages in this set describe their Int64 properties with PrimitiveType.Long; one even comments that jobId is "Declared as Long to match the Int64 property". So I use Long here rather than keep an unsigned kind. The other long fields in this file still use PT_INT64, and I leave them alone. Whether Long and PT_INT64 are treated the same downstream still needs a look. Values above long.MaxValue were never representable in the property anyway, so nothing there is lost.

Both getFieldDef and getAllFields must change together so the two views agree. The setter comment should stop referring to PT_UINT64, and the getFieldDef comment explaining the mismatch goes away. A test should check that getFieldDef(8326650) and the getAllFields entry for "freeSpace" both report Long with the same id and flags. It should also check that setting the field with a boxed long stores the value.